WAV files do not round-trip reliably. A 24- or 32-bit file we write does not read back as the signal we wrote. Files from other tools fail to load when they hold an odd-sized chunk, such as JUNK or LIST, before or after the format chunk. A mono file answers only on the left channel, so anything asking for the right side gets the wrong data. Recording from a device with more than two outputs also describes more channels than it writes. Every depth we offer should read back what was written, and files from other writers should load the same as our own.

The reader looks for the "fmt " chunk by skipping each chunk by its stated size, and later walks the remaining chunks the same way. RIFF pads any chunk of odd size with one byte, and neither loop accounts for it. After a 3-byte JUNK chunk, the next four bytes read as an ID are off by one, so the format chunk is never found. The same happens to the data chunk after an odd LIST chunk. The fix is to add the size's low bit to the skip in both places. The fmt search gets formatSize + (formatSize & 1). The chunk loop gets ChunkSize & 1 after each case has positioned the stream. Doing it once after the switch covers every chunk type without touching each case.

For sample depth, the sample-reading code has branches for other widths, including 8-bit through Extract8Bit, but not for 32. A 32-bit file probably leaves val unset and reads as silence. Shifting the Int32 right by 16 keeps the top 16 bits, which matches the short buffers the samples land in. When writing 24-bit, the current code scales by (int)Int24.MaxValue, and it is unclear that this cast yields the 24-bit full scale. Using 0x7FFFFF directly states the intended range without depending on that conversion.

Mono GetSample reads the left buffer for channel 0 and the right buffer for everything else. For a one-channel file, the right buffer probably never gets filled. I'd rather answer channel 1 from the left buffer when Channels == 1 than copy the data into a second buffer. Separately, the recording description takes its channel count straight from OutputChannels, but the writer only emits left and right. On a device with more outputs, the header would claim channels the data doesn't contain, so the count is capped at 2.

The tests pin this down. The 8-bit round trip becomes a theory over 8, 24 and 32 bits, writing a stereo signal and checking it reads back to 8-bit precision. That tolerance works for every depth, and the 8-bit case keeps covering unsigned samples. The odd-chunk test rebuilds one of our own files in the form another writer would produce. It places a JUNK chunk declaring 3 bytes, followed by those bytes and a pad, before an 18-byte format chunk, and an equally odd LIST chunk after it. The rebuilt file must read sample for sample the same as the original. The mono test adds one check that channel 1 at some index equals channel 0 there.

I'm not adding a test for the recording channel cap here. It depends on an audio manager's output count, and it still needs a look to see whether a rig can fake that cheaply.